The rule for which semantic family a question belongs to is written twice: once in the automatic selection and once in the alternatives picker. The two copies can drift apart, and then the draft and its replacements would judge families differently. The family notice also looks up each draft question in the bank before reading its id. That lookup adds nothing and may misbehave for a draft question that doesn't resolve cleanly. I want a single family rule that selection, alternatives and the notice all share, with a question the families file doesn't list still counting as a family of its own. The notice should work from the draft's own question ids.

Today `QuestionSelection` has a private `Family(Bank, Item)`. It looks up `q.Id` in `bank.Families` and falls back to `"id:" + q.Id`. `QuestionAlternatives` has its own private `Family(Bank, string id)` with the same body, keyed by id. The two agree right now, but only by coincidence. If someone changes how unlisted questions are treated in one place, the selector and the alternatives picker start disagreeing about which questions share a family. Alternatives are meant to repeat no family of the other questions, so that disagreement would surface as replacements the selector itself would have refused.

`FamilyNotice` calls `Family(bank, bank.Resolve(q))` for each draft question. The only thing `Family` reads from the resolved item is its id. The draft question already carries `q.Id`, and the alternatives code already keys families by the draft's `q.Id` for the other questions. If `Resolve` ever returns null for a draft question, for example one added by hand, the notice would probably throw instead of reporting. Even when `Resolve` succeeds, going through it is an extra step that the family rule doesn't need.

My plan is to keep one function and make it take an id string, because both callers have an id in hand and neither has an `Item` at every call. It becomes `internal` so `QuestionAlternatives` can call `QuestionSelection.Family`, and the duplicate there is deleted. I prefer this to keeping the `Item` overload and adding a string one: two entry points is exactly the drift I'm trying to remove. In `Select`, the pool check and the `take`/`drop` closures pass `q.Id`. In `take`, I also compute the prompt key and the family once each, instead of calling both twice. That doesn't change the behaviour, it just avoids repeated lookups inside the backtracking. `FamilyNotice` switches to `q.Id` and stops calling `Resolve`. I'll add a doc comment stating the fallback rule, since every caller depends on it.

Edge cases. When `bank.Families` is empty, the notice still returns early with the text-only message, so nothing changes there. An id missing from the families file maps to `"id:" + id`, which can't collide with a real family name unless some family is literally named that way. That is unchanged from both old copies. A draft question whose id differs from whatever `Resolve` would have returned would now be grouped by its own id. That matches how alternatives already treat the other questions, so it makes the two consistent. Whether such id mismatches actually happen in practice still needs a look at `Resolve`.

A test should pin down four things. First, an unlisted id yields its own family, so two unlisted questions are never grouped. Second, two ids mapped to the same family name are grouped in `FamilyNotice`, and the notice lists their 1-based positions. Third, the notice doesn't fail for a draft question the bank cannot resolve. Fourth, `QuestionAlternatives` still excludes a candidate that shares a family with another draft question, and `Select` still returns null when a key's pool has fewer distinct families than it needs.